List pages in the mini-program management area, such as fans and the activity report, each need one page of rows plus a total count, and sometimes a summary query between them. Today every DAO writes its own row-numbering SQL and count query by hand. The base DAO should offer one shared way to fetch a page and its count together.

The base DAO already has ExecuteDataSet, which takes SQL and an args object, and ToArgs, which turns an anonymous object into a dictionary. It has nothing for paging, so each paged query would have to repeat the row_number wrapping. I want a protected helper that takes the inner query, an extra where clause on the derived table t (starting with "and", or empty), an order-by expression without the keywords, and a start and end index. It returns the rows numbered in __rn where __rn > Start and __rn <= End, ordered by __rn, in Tables[0], and the count over the same filtered derived table in the last table. I merge Start and End into a copy of the caller's args. GetInActReport needs a totals query between those two, so an optional middle query goes in that slot and pushes the count to Tables[2].

A test should check that the range is half-open, that the count ignores paging, and that an empty pWhere or pMore still produces valid SQL. One risk needs a look: a caller that already passes an argument named Start or End would collide with the dictionary keys.